After a shop or activity focus ends, the main camera stays stuck: orbit control and wall protection remain off unless the caller remembers to turn them back on. Leaving focus should restore both on its own, so the player can move the camera normally again.

The focus toggle in CameraManager has two branches. One resets GamePlayCamera to its stored local position and an identity rotation. The other sets MainCamera.enabled and WallProtector.enabled to !isFocus. The comment on that second branch says unfocusing does not turn them back on. So the unfocus call probably goes through the reset branch and never reaches the line that would re-enable orbit and wall protection. The fix is to set both components on every call, outside the if/else, so they follow isFocus directly. I prefer that to adding a second assignment inside the reset branch or asking every caller to re-enable them.

If a focus call ever takes the reset branch, it will now also disable the components, which matches what focus is supposed to mean. The UI.Controls alpha and blocksRaycasts handling already runs on every call, so this brings the camera in line with it. Any callers that re-enable these components by hand would now be redundant. They probably do no harm, but they still need a look. A test should finish a tap activity and then assert that the OrbitCamera and CameraWallProtector on "Main Camera" are both enabled.